When a saved window layout fails to load, start-up does not recover cleanly. The broken layout file is often not removed, the fallback to the default layout can build on leftover docking state, and save or load errors can leave the layout file locked. Separately, asking the home window for the state it already has stops the next real minimize or restore from affecting the other windows. Start-up should fall back reliably and state changes should behave consistently.

The layout save and load helpers open a FileStream, call SaveLayout or LoadLayout on m_radDocking, and only then call Close. If the Telerik call throws, the stream stays open. On load this matters twice. The catch tries to delete the bad file, but the handle was opened without FileShare and is still held, so the delete probably fails quietly and every later start-up hits the same file. The catch also swallows the error, so the caller never learns the load failed. I'll wrap both streams in using blocks so the handle is released before the delete runs, and rethrow after the cleanup attempt. The catch that calls createDockingRoot and loadDefaultLayout then runs, if this helper is what its try calls, which still needs checking. A half-applied layout may already have attached plugins to the old root, so that catch must detach every plugin and tear the root down first. Otherwise the default layout is built next to stale panes.

The state setter sets m_bInSysCommand and then WindowState. When the window already has that state, WindowState does not change and OnStateChanged probably never runs to clear the flag. The next real minimize is then treated as programmatic and the other windows are left alone. I'll only set the flag and state when they differ. Tests should cover a corrupt layout file: it gets deleted, the default layout loads with no duplicate panes, and a redundant state request does not swallow the next user minimize.